The CB test fragment file, and several sibling fragments, carry many stale `using` directives for namespaces nothing in the file needs. This clutters the headers, hides the real dependencies, and can break or slow builds when those namespaces move. Trim each file to the imports it actually uses.

This fragment in `PelsaTro.SRC.Fragments.InstrumentTest.CBTest` opens with a long list of imports. Several look unused by the class body: `Android.InputMethodServices`, `Android.Provider`, the CB spinner adapter and TimeTest service namespaces, the validation service, `AMPro.AppLuncher.Controller`, `QuareLia_.Enums`, `AMPro.Log.Firebase`, `QuareLia.Converters`, and the `CBTestReport` activity namespace. They probably built up as the fragment was split and fields moved elsewhere. Sibling fragments such as `TimeTestFragment` are shedding fields and imports in the same cleanup, so I'm pruning this header alongside them rather than leaving it half-done.

I keep everything the body still plausibly needs: `Android.Views.InputMethods`, `ImageViews.Photo`, RecyclerView, Spinkit, `Java.IO`, `Syncfusion.Pdf`, and the CBTest activity namespace. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. So the real check is that the project still compiles with no new ambiguity, for example between `Java.IO` and `System.IO` types. The new sequencer tests do not cover this file, so a clean build is the meaningful check here.